Chunked transfers mask bad server replies. An upload reply that is not a JSON object is quietly turned into an "X-FC-Upload: Fault" callback, so the real parse error is lost. Chunk download does the same with incomplete replies. I want a malformed upload reply to surface as the actual error. I want getForChunkDownload to stop producing those synthetic Fault callbacks, so callers only receive callbacks that carry real data.

In the upload continuation, the code decodes the bytes as UTF-8 and wraps JObject.Parse in a catch-all. On failure it adds "X-FC-Upload" = "Fault" to json and calls OnRequestCallback. The catch hides the exception type and message, which is exactly what I need when a server sends HTML or an empty body. I will call JObject.Parse directly and let the exception propagate. Where it ends up, and whether something higher up catches it, still needs a look. In getForChunkDownload, two else branches report the missing-response and missing-field cases by adding "X-FC-Download" = "Fault" and calling OnRequestCallback with a null JSON object. I will drop both, so that method no longer invokes the callback with null JSON. The sibling method further down keeps its Fault branch, and its comment currently claims it behaves "as in getForChunkDownload". I will reword it to say the two now differ.

The edge case I have to accept knowingly is this: when the download reply is incomplete, the chain now ends with no callback at all. Callers waiting on completion probably need checking. In the view model, the jsonObj null guard before reading "FC-Fault" existed for those null-JSON Fault callbacks. It is being dropped elsewhere, so I must confirm no remaining path passes null. Tests should pin down three things. A non-JSON upload reply should raise a parse exception. An incomplete chunk-download reply should not invoke the callback. The other method should still report Fault.